The end-of-run coin flight never signals completion once the coin animation counts each landed coin only once. The scene builds just five flying coins, but the end check needs more than ten landings. The scene should spawn enough coins for the end to fire reliably.

Right now CoinsFlight builds five coin children under the flight object, each with a SpriteRenderer, heading toward the CoinTarget under the counter. In coinsMove, destroy() increments count inside the DOScale tween's OnUpdate, so it grows once per tween frame for each coin. That is why five coins were ever enough to push count past 10. I'm switching that callback to OnComplete so each coin counts once and queues endcoins once. After that, five coins can reach at most five, endcoins' check of count > 10 never passes, and end never fires.

I could lower the threshold in endcoins instead. But that changes the shared rule that the count resets per batch after more than ten. Building eleven coins in the scene matches the existing condition exactly, and I'll note why eleven in the summary. A test should build the scene, land every coin, and check that end fires exactly once, on the eleventh landing and not before.